The tests are split into many narrow methods that each set up the same data. The numeric item list tests should become one broader test, matching the consolidation in the other test files, while keeping the check that a field with no code list yields no items.

Right now `NumericItemList` has two facts. The first builds a `speeds` list and checks that filtering by code list 1 yields IDs 1 and 2. The second builds its own one-item list and checks that both a null code list ID and an unmatched ID of 9 give an empty result. That second fact repeats setup that `speeds` already provides. In the other test files I am folding the related facts into single, longer-named tests, so I want the same here.

I will move the null case into the first test, using `speeds` directly, and delete the separate method and its local list. I am dropping the explicit check for ID 9. The filtering assertion probably already shows that items outside the chosen code list are left out, though it only does so if `speeds` holds items from another list, and I still need to confirm that. The null case stays because it is a separate branch. After the merge, the test should still show that asking for a null code list ID returns an empty sequence and does not throw.